Some names in the slideshow code say nothing about their purpose. The temporary TimeSpan built from the ring hour, minute and second fields is called `tmp`. The one-second countdown timer is just `_timer`. Readers have to trace each use to understand it. Rename them for clarity without changing any behaviour.

When RingEveryBox is checked, the settings code builds a TimeSpan from RingHoursUpDown, RingMinutesUpDown and RingSecondsUpDown, using 0 for any null value. It assigns that span to slideshow.RingInterval only if TotalSeconds is at least 1. The variable is called `tmp`, which hides that it is the ring interval. I'm renaming it `ringInterval` and leaving the `>= 1` check, the null fallbacks and the comment about sub-second intervals as they are.

The slideshow window has the same problem. `_timer` sits beside `_displayTimer`, `_ringTimer` and `_beforeEndTimer`, but it is the one-second tick that redraws the countdown and decrements `_remainingSeconds`. I'm renaming it `_countdownTimer` in every place that uses it: the field declaration, the setup with AutoReset, the Elapsed handler, Start, the Stop in OnClosed, and the pause/play toggle. Nothing should behave differently, so the build plus a quick check that the countdown and ring still fire is enough. No new test is needed.